Building the list of available report templates crashes with an ArgumentException when two MO_ or MV_ templates share a file name, for example the same name with a different extension. The report list should still load, with one entry per name, so users can keep choosing reports.

Right now the lazily built _lijstMetMogelijkeRapportages dictionary is filled with Add. The key is Path.GetFileNameWithoutExtension of each path in rapportageTemplates whose path contains, after its first character, a directory separator followed by "MO_" or "MV_". Two templates that differ only in extension produce the same key, so Add throws. Because the exception comes from the code that builds the list, no report list is returned at all. I could check ContainsKey and skip duplicates, but that keeps the first entry. Assigning through the indexer is simpler: it keeps one entry per key, and the last one enumerated wins.

I'll rewrite the comment so it matches the new behaviour. Any other paths that reduce to the same key, such as templates in different folders, also collapse into one entry silently. Which path is "last" depends on the order of rapportageTemplates, and I still need to check whether that order is stable. A test should feed two same-named templates and assert that no exception is thrown, that there is a single key, and that the value is the later path.